Several small defects in COM80 surface when a host program uses it. SaveCFG writes the port settings under a file name whose casing does not match the "COM.cfg" that callers expect. EnviarAhora reports False even when it has queued sending. The out-of-range clamping in the floating-point EscribirPLC variants may not stay in the same overload. Saved configuration should be findable, the return value should be truthful, and clamped writes should keep their numeric type.

EnviarAhora returns False early when GL.Sts.ComunicacionActiva is off. Otherwise it sets GL.Sts.COM.WrPendiente and falls off the end of the function. In VB that yields the default Boolean, False, so a caller cannot tell a started send from a stopped link. I'll return True once the flag is set and say so in the summary. In SaveCFG the port table goes to Ruta + "Com.cfg". The tests check for "COM.cfg" in RutaApp, and on a case-sensitive file system that is a different file. I'll write "COM.cfg", but I still need to check that LoadCfg reads the same name so that a save and load round trip works.

In the two clamping blocks (Dato > 65535 or < -65535), the recursive call passes the integer literal 65535. Overload resolution probably picks an integral EscribirPLC overload instead of the Double or Single one the code is in. That overload may encode the value differently. I'll use a Double literal in the first and a Single literal (F suffix) in the second so each clamp stays in its own overload. Casting Dato instead would also work, but a typed literal is the least change. The bounds and the Direcc range check stay as they are. Tests should pin down a SaveCFG/LoadCfg round trip that finds COM.cfg and restores ports and blocks, and that EnviarAhora returns True while communication is active.